The test helpers in LevelTests and FriendTests each carry their own copy of the same reflection loop. The loop builds a screen component and gives it a named list/hash proxy for every proxy field. The two copies can drift apart. The helper that mimics how a scene holds a screen should live in one shared place, so every test suite builds screens the same way.

Today LevelTests.Ui and FriendTests.Panel each do the same work. They add T to a GameObject and walk typeof(T).GetFields(). For every field whose type is assignable to PlayMakerCollectionProxy, they add a component of that field's type, set its referenceName to the field name and assign it back to the field. The only difference is where the GameObject comes from. Ui uses a fresh object or a Child of the parent, and Panel always uses a fresh object. So I'll move the loop into the shared static TestGame class as Proxied<T>(GameObject go) and leave the choice of GameObject with each caller. That keeps Ui's parent handling local without growing the shared helper's signature.

Both callers keep their own names and signatures, so existing tests don't change. TestGame probably needs System.Reflection written out in full unless it has that using. The using for FieldInfo in LevelTests and FriendTests is probably unused afterwards and worth a look. The behaviour to pin down is unchanged. Each proxy field ends up non-null, of the field's declared type, on the same GameObject, with referenceName equal to the field name.